The helper that supplies database-dialect fragments such as the NVL function now lives under the name DBSyntax in DordaTia.Utils, and the old MilaRo name is going away. The fund-share query built in this ILAS service still refers to MilaRo, so it has to point at the new name. That way the service keeps compiling and keeps producing the same SQL.

This service builds the endorsement fund-share SELECT in a StringBuilder. It adds the dialect's null-coalescing function twice through DordaTia.Utils.MilaRo.NVL, once for FUND_SHARE when ENDORSEMENT_NO is 0 and once for FD.FUND_SHARE_NEW otherwise. The helper is being renamed to DBSyntax across the codebase, and the sibling services and the illustration report are moving to DBSyntax.NVL in the same sweep. Left alone, this call site would stop compiling once MilaRo is gone. I'm keeping the fully qualified DordaTia.Utils prefix, as the existing code has it, and not adding a using directive. That keeps the edit to a pure rename.

Nothing else in the query should change: same columns, joins and CASE logic. What I'm counting on is DBSyntax.NVL returning the same token MilaRo.NVL did, which I should confirm in the utils class. To check, I'd compare the generated SQL string for a sample model before and after and expect it to match, including both NVL(…,0) fallbacks. I'd also grep for any leftover MilaRo references in files not yet covered.